When an article is opened for editing, the title field shows the title exactly as stored, still in its encoded form, so the author sees and may resave mangled text. The title should appear in readable form, matching what readers see elsewhere.

Right now the edit page loads the article by the "aid" query value through ArticleDet and copies column 0 of the first "Article_List" row straight into the title box with ToString(). The title is probably stored encoded when the article is saved, so the box shows the encoded form. Passing the value through ArticleUbb.StrDecode before assigning it to title.Text should show what the author originally typed. I'm leaving the other fields as they are: Content, username, eid and parent still take their raw values. Content may need the same treatment, but that needs checking before I touch it.

I still need to confirm that the save path encodes the title again, so an edit round trip neither double-encodes nor leaves it decoded. A test should load an article whose title contains characters that change under encoding. It should assert that the edit box shows the plain text and that saving it unchanged stores the same value as before.